The score display setup in the scene constructor wraps the screen-centre values in explicit float casts that do nothing: the cast applies after the division, so it adds clutter without changing any value. The casts should go so the code reads cleanly, while the score display keeps exactly the same centre position and x coordinate.

At present, xc and the Vector2 passed to ScoreDisplay are built as (float)(PELRIVIKGlobal.Resolution.X / 2) and the same for Y. The cast wraps the whole expression, so the division runs first on Resolution's own type and only the result is converted. If Resolution holds ints, as is probably the case, the conversion to float is implicit in C#, both for the float local and for the Vector2 constructor. Either way the explicit cast changes nothing, and I can drop it. The same cleanup is happening in the other game files.

One tempting alternative is to write / 2f for a "true" centre. I am not doing that. For an odd resolution it would move the display by half a pixel, and this is meant to be a cleanup with no change in behaviour. So I keep the division exactly as it is and only remove the casts; the string array stays the same too. Nothing else in this file needs to change. A check should confirm that xc and the ScoreDisplay centre vector come out identical to before, including on an odd-width or odd-height resolution.